The default remote service proxy disposes its channel but never releases the channel factory that produced it, so every proxy that is created and disposed leaves factory resources open. Disposing the proxy should clean up everything it created, including the factory.

The constructor currently builds a DuplexChannelFactory<IRemoteServiceClient> from the callbacks and the "*" endpoint name, immediately calls CreateChannel on it, and throws the factory reference away. Dispose then closes the channel, falling back to Abort when closing fails, but the factory is unreachable by that point, so it is never closed. A factory is itself a communication object, so abandoning it leaks whatever it holds until the finalizer or process exit gets to it.

I'll keep the factory in a private field and close it in Dispose after the channel is handled. I'll follow the same close-then-abort-on-exception pattern already used for RemoteService so a faulted factory still gets torn down. Ordering matters: the channel goes first, then the factory that owns it. A test should confirm that after Dispose the factory reaches the Closed state or, if it was faulted, is aborted without an exception escaping Dispose.